Templates that use the "MessageSender" field fail to render when the message is a bounce: no envelope sender, and From is the postmaster. Rendering should not break for these messages. The field should come out empty so that the rest of the template still renders, because mail rules have to handle bounces too.

The MessageSender property on the mail rules imprint returns FromOrSender.ToString() directly. For a bounce with no envelope sender and a From of postmaster, FromOrSender probably comes back null. The call then throws a NullReferenceException, and the whole template write aborts. I haven't confirmed exactly why FromOrSender yields null here, and that still needs a look. Wherever the null comes from, the property has to tolerate it.

The narrowest fix is in the getter. It reads FromOrSender once into a local MailUser, returns its string form when it is non-null, and returns string.Empty otherwise. I don't want to make FromOrSender itself invent a sender, because other callers may rely on null meaning "no sender".

The test builds a plain-text template with the constant text "From: [", an expandable field bound to MessageSender, and "]". It feeds in a raw message whose From is "Postmaster <postmaster@example.com>" and asserts that the output is exactly "From: []". That pins two things: the field is empty, and the render completes instead of throwing.